Grid toolbars across the GUI refer to the same standard buttons under many different names: Add, Insert and New for creating an item, Remove, Delete and GridListItemDelete for deleting one, Clear for clearing. The calendar view's holiday and day-off grids still use Add, Remove and Clear. They should use the single, consistent naming (New, Delete, ClearFilters), so each presenter means the same buttons and the toolbar behaves predictably.

In the calendar view, the holiday and day-off grid presenters make Add, Remove and Clear visible, and mark only Add as handled externally. The presenter takes Add itself so that every new period gets an undo step and default dates, and it hooks NewItemRequested on each view for that. Remove and Clear are left to the grid. The StandardButton names are being unified across presenters: creation becomes New, deletion becomes Delete, and clearing becomes ClearFilters. This file still uses the old names, so I switch both grids to New | Delete | ClearFilters, with New handled externally. I also update the comment so it names Delete and ClearFilters.

I am not adding a separate mapping layer or aliases. That would keep the same concept spread across several names, which is the confusion being removed. The risk is in meaning, not syntax. Clear has to correspond to what ClearFilters does in the grid base, and I still need to check that, because clearing filters is not obviously the same as clearing all entries. The NewItemRequested wiring stays the same. It probably fires for whichever button is the external "new" one, which also needs confirming. A test should check three things for both grids: the visible set is exactly New, Delete and ClearFilters; pressing New goes through the presenter's handler and creates an undoable entry with default dates; and Delete is still handled by the grid.